Importing a project from its XML folder back into a database can go wrong in two ways. If a gateway's configuration lists its devices out of id order, rule conditions, actions, scenario commands, scheduled tasks and lux-sensor links can end up attached to the wrong device after the import. If the useAudio parameter is written as a boolean word such as "True" rather than a number, loading fails outright. Both are valid hand-edited or third-party exports. An export followed by an import should give back the same plant in either case.

The import walks Plant.devices in list order and inserts each device through interfaccia, which gives it a new id. Before inserting, it gathers everything that refers to the device's current dev.id: conditionals and actions in the rules (excluding TIMESLOT ones), commands in every scenario, analog inputs whose luxActuatorId matches, and, for scenarios, scheduler tasks whose scenarioId matches. After the insert, those references are pointed at the new dev.id, as the lux inputs are with input.luxActuatorId = dev.id. This is correct only if no new id ever equals the old id of a device that comes later in the list.

When devices arrive out of id order, that assumption fails. Suppose an earlier device takes a new id that happens to be a later device's old id. When the loop reaches the later device, its dev.id filter also picks up the references just moved onto that number, and moves them a second time. The result is a chain of wrong links. Renumbering in two passes, through temporary ids, would also work, but it touches every reference type twice. Sorting the devices first would change insertion order, and probably the ids handed out. I would rather remember which reference objects have already been moved and leave them out of every later gather.

So I keep one HashSet<object> for the whole loop. Each gather (luxInputs, scenario commands, rule actions, group conditionals, scheduler tasks) gets an extra !remapped.Contains(x) test. At the end of each device's pass I add allConditions, allActions, allcommands and luxInputs to the set. For scenarios I add myTasks inside the SCENARIO case, after they are inserted. The set probably compares by reference, since these look like plain classes. That is what I want: two separate commands with equal fields must still count as distinct. The scenario-command path first checks Count > 0 on the unfiltered list and then adds the filtered list. That is harmless, because an empty filtered result adds nothing.

The audio fix is simpler. tipoCentraleAudio comes from Int32.Parse on the useAudio value, and that throws on "True". Switching to Int32.TryParse with the out parameter means a non-numeric word sets the field to 0 instead of aborting the load. zoneNum still goes through Int16.Parse, because audioAreas is not the reported problem. Whether 0 is the right meaning for every boolean word still needs a look against how the value is written back out.

Some edge cases to keep in mind. Timeslot references are kept out of the id-based gathering on purpose, because timeslots use a different scheme, and they stay that way. A device with no references adds nothing to the set. The final loop over ABAnalogInput after the device loop is not part of this work.

For the test, the round-trip helper should accept an optional edit callback that runs on the exported folder before re-import. The callback loads configuration.xml, reverses the children of the devices node, and sets parameter useAudio's val to "True". The test then asserts that the description of the re-imported database equals the original. Because tasks may now be stored in a different order, the description should list tasks sorted by scenario name, so the comparison tests links rather than insertion order.